On the ML2_Pulse, ML3_Pulse and RTEX_Pulse axes, reading the home direction or the home EZ count queries the full home configuration. The escape distance and offset that come back go only into temporary fields and the log. The cached homeEscapeDistance and homeOffset are never refreshed. The setter later sends those cached values, so changing the direction or EZ count can push stale escape distance and offset values back to the drive. After a successful read, the cached escape distance and offset should match what the device reported, so a later write keeps the drive's real settings.

For the three pulse device types, both the homeDir and the homeEzCount readers call PmHomeGetConfig and pass the cached homeMode, homeDir and homeEzCount by ref. The escape distance and offset go into tempInt and tempDouble. So after a read, mode, direction and EZ count hold whatever the device returned, but homeEscapeDistance and homeOffset keep their old values. The existing comments say this outright. The log line reports tempInt and tempDouble under the labels homeEscapeDistance and homeOffset, so the log gives the impression that those fields were updated when they were not.

This matters because the setter sends the cached homeEscapeDistance and homeOffset along with the rest of the configuration. A user who reads the direction and then changes it expects only the direction to change on the drive. Instead, the write carries whatever escape distance and offset were cached earlier, possibly defaults, and quietly overwrites the drive's values. The whole point of the read is that it should make the cache a faithful picture of the device, and right now it does that for only three of the five values.

The code itself suggests an obvious alternative: pass homeEscapeDistance and homeOffset by ref directly, the way homeMode is passed. I prefer to keep the temp fields and copy from them only when errorCode is 0. That way a failed call cannot leave possibly garbage output in the cache, and the setter won't send it. The field types may also not line up exactly with what the native signature expects for ref, which the temp fields already handle. This also leaves the log call untouched: it still prints tempInt and tempDouble, which on success now equal the cached values. I'm aware that homeMode, homeDir and homeEzCount are still overwritten even on failure. That is existing behaviour, and I won't change it here.

Edge cases to keep in mind. On a non-zero errorCode the cached escape distance and offset must stay exactly as they were. The copy has to happen before the homeDir_f or homeEzCount_f comparison and before the log call. Otherwise it would run only when the value changed, and the cache would stay stale on an unchanged read. I put it directly after the native call for that reason. The same assignment goes into all six places: ML2, ML3 and RTEX, in both the direction reader and the EZ count reader. The comments on the ML2 branches need rewording, because they currently say the cached fields stay untouched.

The sibling class in MotionBuilder4 has the same pattern and needs the identical fix, so the two projects behave alike. I also want to check the other device-type branches of these getters, and any other getter that calls PmHomeGetConfig, such as a homeMode reader, if one exists. A third reader with the same gap would reintroduce the problem.

A test should fake PmHomeGetConfig to return specific escape distance and offset values with errorCode 0, read the direction or the EZ count, then invoke the setter and assert that it sends the device's values rather than the previous cache. A second case should return a non-zero errorCode and assert that homeEscapeDistance and homeOffset are unchanged. Both cases should be repeated for each of the three device types and for both readers.